A design section has no place to keep the program's thrust display options. These are the show-orientation setting, zoom level, page width and height, plus a caller-supplied flag and index, i.e. the UnitConversions values that ThrustOptionsToString saves. So those settings cannot follow a particular section. I want each design section to carry its own copy of these options, and a caller to be able to set all of them on a section in one call. Nothing needs to read them back from the section yet.

Today DesignSection carries no thrust options, so anything that wants to attach the current thrust settings to one section has nowhere to put them. The builder module already works with DesignSection by reference in routines like Slab_VerticalStressAtXZ. DesignSection can be extended as a partial class, so I can add a field without touching its main definition. I plan a small ThrustModeSettings class with public fields for ShowOrientation, ZoomLevel, PageWidth, PageHeight, Flag and Index. DesignSection gets a ThrustOptions field initialised to a new instance. ThrustMode_ApplySettingsToDS takes the section ByRef and copies each argument across.

A grouped settings object keeps the six values together. Six loose fields would clutter DesignSection. I keep the apply routine as a module Sub beside the other DesignSection helpers rather than a method on the class, to match how this module already works. Whether a same-named partial DesignSection nested inside this module really merges with the existing type, or creates a separate nested type, depends on where the main DesignSection is declared. I need to check that before relying on it.

Edge cases: a Nothing section should just return. A section whose ThrustOptions was set to Nothing somewhere should get a fresh instance before assignment. Nothing reads these values back from the section yet, so no consumers need changing now. Callers that should record the options still need a look. A test should check that every argument lands in the matching field, that a Nothing section is ignored, and that a nulled ThrustOptions is recreated.